The forest elemental attack script still depends on Boo runtime helper calls for its hit-list membership check and for building the damage message string. We want plain C# here, like the other attack scripts, so the Boo runtime is no longer needed and the code reads normally.

Right now OnTriggerEnter in Form_PlantArcane_ForestElemental_Attack uses RuntimeServices.op_Member to check whether other.gameObject is already in last_Hit. It also uses nested RuntimeServices.op_Addition calls to build the "damage_Type|damage_Amount" payload for HazardDamage. Both are late-bound Boo helpers. The sea elemental and vine whip attacks are getting the same treatment, so this script should match them.

I am swapping the membership check for last_Hit.Contains. That only works if last_Hit is a typed collection that has Contains, which I probably need to confirm in its declaration. The payload becomes ordinary string concatenation with "|". C# turns the numeric damage_Amount into a string the same way, so receivers parsing on "|" should still see the same format, but that is worth a check. A test should pin two things: a rigidbody hit twice is only damaged and pushed once, and the HazardDamage string keeps its exact type|amount shape.